Across the helper controls and tool windows, the code calls ToString() on values that are already strings, such as TextBox.Text, PasswordBox.Password and Exception.Message, and casts values that are already RoutedEventArgs. This is noise that hides intent and misleads readers. Remove it without changing behavior.

In this control the Value getter returns EditObject.Text.ToString(), and so does the other read-only text property further down. Text is already a string, and its comment even claims ToString cannot fail because Text is never null. So the call does nothing, and the comment explains a non-issue. The TextChanged handler passes e as RoutedEventArgs to OnChanged. TextChangedEventArgs already derives from RoutedEventArgs, so the as-cast is an implicit upcast that can never yield null. I drop the ToString calls, pass e directly, and shorten the comment to the fact that still matters: Text is never null.

The same pattern appears elsewhere: ComboBox text, ex.Message, the Type.Name of a generic argument, Password, settings text and folder paths. I clean those up too, and fix the ButtonLogginOn naming and the catch variable named Exception while I'm there. Nothing observable should change. If Text could ever be null, the old code would have thrown where the new code returns null, but a TextBox never reports null. A test only needs to confirm that Value round-trips a string and that the Changed handlers still receive the original event args.